The top spin scene fakes the gondola's swing. Its hinge runs a fixed motor while gravity is not simulated, and the arm turns about z. As a result the gondola does not really hang, loop or settle. I want the gondola to hang free from the arm and swing under gravity, with a fast arm dragging it into loops. Parking should bring both arm and gondola to rest upright, and loops should only be counted when the ride actually runs.

Right now the scene builds the arm with SceneKit.Motor about Vector3.forward. It parents "Gondel" under the arm's transform, gives it its own Rigidbody, and drives its HingeJoint with a motor at targetVelocity -100 and force 10. So the gondola spins at a fixed rate whenever the brake is off, whatever the arm is doing. The loop count then has no physical meaning, and nothing about parking tests whether the gondola actually comes to rest upright. The header comment even admits that the motor stands in for gravity. I am turning the arm about Vector3.right with a speed of 120 and setting angleIndex to 0. The gondola becomes a child of the ride, not of the arm, and its HingeJoint connects to the arm's rigidbody with no motor, so the two bodies both turn about x and the gondola swings as a pendulum. The FixedJoint that serves as the brake stays as it is. I need to check that the hinge axis and anchor line up with the arm's x axis, and that SceneKit.Obj and AddComponent give the gondola a body that gravity acts on.

The tests have to change with the scene. With the brake released and the arm still, there should be no loops over a few seconds. At full slider the speed should read 120, and the run should reach at least two loops. The temp-stop needs longer to bring a faster arm to zero. After parking, the arm's x angle and the gondola's x angle should both be near zero while the brake is still off. Only then is the brake applied, and the held rotation checked. The loop count must not change once the ride is parked.